The WindowsRT list view should match the mobile list view's public surface. Callers can start a numeric cell edit only by passing a default value, even when they have none. There is also no way to set row separator colors on this platform. Shared UI code that drives both list views currently has to special-case WindowsRT. Both calls should behave the same way on both platforms.

Today the WindowsRT list view has StartNumericEdit only in the seven-argument form, which ends with a defaultValue object. It has no way to set the separator color. The mobile ListView is getting the same shorter StartNumericEdit overload and a SetSeparatorColors(topColor, bottomColor) method. The shared code probably expects both from any list view, so WindowsRT needs them too. I'll add the six-argument StartNumericEdit as a thin forward that passes null as the default value. That keeps a single editing path instead of duplicating the clamp and format logic. For separators, rows here draw only one line, so I'll assign topColor to m_list.SeparatorColor and ignore bottomColor. The doc comment will say that 0 means no separator, the same as on mobile. Whether m_list actually treats 0 as "none" still needs a look.

While I'm here, I'll drop the redundant `this.` qualifier on BaseForm.Focus() in the scroll handler and the Enter-key handler. The behaviour is the same. Focus still leaves the editor, and LostFocus commits the edit.

A test should check two things. First, the short overload should act exactly like passing null as the default. Second, setting the colors should update the list's separator color, including the 0 case.